The wizard's FTP download of IEC 61850 files misbehaves in ordinary conditions. When the local file already exists and is longer than the new download, or a resume is refused, stale bytes stay at the end of the file. When the relay sends a reply in several TCP pieces, the wizard reads only part of it and the session goes wrong. A failed download also leaves the local file open. Separately, the logo and picture JPEGs stay locked after the wizard shows them. Downloads should leave exactly the received data, replies should be read whole, and no file should stay locked.

FTPDownload creates the local file empty when it is missing, then opens it with FileMode.Open and never truncates it. With resume off, or when the server answers REST with something other than 350, offset falls back to 0 and the data is written from byte 0 over whatever was there. If the old file was longer than the new data, its tail survives and the result is corrupt. The stream is also only closed at the end of the normal path, so a failed RETR, a socket error in CreateDataSocket, or a failed Receive leaves the FileStream open and the file locked.

The fix for the tail is to cut the file to offset once RETR is accepted. I want it after the 150/125 check, not right after opening. That way a refused RETR leaves an existing partial file as it was, so a later resume can still use it. Calling SetLength(offset) covers every case. With a resume at the current length it changes nothing. With a refused REST or no resume it empties the file. I considered opening with FileMode.Truncate when not resuming, but that misses the refused-REST case and destroys the file before we know the server will send anything. Wrapping the work in try/finally with output.Close() guarantees the handle is released. Close can safely be called again after the normal-path Close. The doc comment has to say the file is now cut to the write offset, not "opened without truncation".

ReadFTPLine currently stops reading as soon as one Receive returns fewer bytes than the buffer holds. On a real network a reply like "230 OK\r\n" can arrive as "230" and then " OK\r\n". The first short read ends the loop, and the reply parsing then works on a fragment. A reply that happens to fill the buffer exactly also forces an extra blocking read. The right condition is that the accumulated text ends with a line feed, or that Receive returned 0 because the server closed the connection. Without that zero check the loop would spin forever on a closed socket. A piece can also end on a line boundary in the middle of a multiline reply. That case is still handled, because the existing hyphen check makes the method read again when the kept line is an unfinished "230-" line.

The image handlers load a JPEG with Image.FromFile and keep only a thumbnail from GetThumbnailImage. The source Image holds the file open until it is collected, so the JPEG cannot be replaced or deleted while the wizard runs. Disposing it right after the thumbnail is made fixes that. The thumbnail is a separate image, so the wizard's Picture is unaffected. If FromFile throws, there is nothing to dispose and the catch blocks behave as before.

For tests, the FTP server helper needs to run on a port other than 21. Then a relay can sit on 21 in front of it, splitting each server write into a three-byte segment and the rest with a short pause. That pins down that a login and a download complete through fragmented replies. The harness also needs a way to set the wizard's private fields, such as the debug flag or connection settings, the way a host would leave them.

The download tests should check four things. A pre-existing longer local file ends up exactly equal to the remote file without resume. A resume whose REST is accepted appends to the partial file. A RETR for a missing remote file throws IOException, leaves the local file unchanged, and leaves it unlocked so the test can delete it. For the images, a test should delete or overwrite the JPEG right after the picture is set.